The drag-and-drop list box wraps its default cursor's handle as an Icon when the control is constructed. It keeps that icon for the control's whole lifetime, uses it to size and draw the drag image, and disposes it in Dispose. Treating a cursor handle as an icon is fragile, and the control holds extra state just to draw a pointer. The drag image should still show the item text with the default cursor drawn on it. It should not depend on that icon wrapper or keep it alive with the control.

Right now the constructor calls Icon.FromHandle on this.DefaultCursor.Handle and stores the result in cursorIcon. The method that builds the drag cursor uses cursorIcon.Height to size the bitmap: the height is the larger of twice that height and iR.Height + 1. It then calls graphic.DrawIcon to paint the icon at the bitmap's centre. Dispose calls cursorIcon.Dispose() before releasing mouseCursor. The root issue is that a cursor handle is reinterpreted as an icon handle. That round trip can misbehave, and it only exists to get a size and something to draw.

The Cursor class already gives me both. I can take the height from this.DefaultCursor.Size.Height and paint with this.DefaultCursor.Draw into a rectangle placed at the bitmap centre with the cursor's own Size. That removes the field, the constructor line and the Dispose call. I could cache a Cursor-derived bitmap instead, but it would bring back the lifetime state I am trying to drop, so I query DefaultCursor each time. The Dispose block still needs the using on mouseCursor inside its try/catch, because that cursor comes from GetHicon.

One edge case is that the cursor's Size may differ from the height the icon used to report, so the bitmap height may change. The Math.Max against iR.Height + 1 still keeps the item text fitting. The cursor is drawn from the centre with its full Size, so it may be clipped at the right edge when the item is narrow. A test should check that the drag bitmap's height equals the larger of twice DefaultCursor.Size.Height and the item height plus one. It should also check that starting a drag and disposing the control raise no exception.